The controller source files in the TenderingSupport generated-controllers area have built up many using directives that nothing in them still references. Examples include Ajax, Documents, Html, ModelBuilders, the Grids namespaces, Paging, Resources, and several Marketplace.Common controller and helper namespaces. These leftovers clutter the files, hide the real dependencies, and invite compiler and IDE warnings. Each file should import only what it actually uses, with no change in behaviour.

Right now this file imports a long list of Fenlalio.CommonLibrary and AlneDex namespaces. Many of them are probably there because earlier code needed them or because of copy-paste between controllers. In this file those include MvcLib.Ajax, Documents, Html, ModelBuilders, the ViewElements configuration, Grids, Grids.Utils and Utils namespaces, Paging, Resources, and AlneDex.Mvc.Marketplace.Common.Controllers and Helpers. The sibling controllers in the same Controllers.Generated namespace carry the same kind of dead imports, so I'm cleaning them in one sweep instead of file by file. Using directives only affect name resolution, so dropping the unused ones changes nothing at runtime. I keep the ones still in use, such as Common, Helpers, Controllers, Expressions, Models, TreeModel, the ViewElements namespaces and the Marketplace.Common.Models namespace.

The edge cases are extension methods and type-name ambiguity. A namespace can look unused while it still supplies an extension method, for example something from Html helpers or the Utils namespaces. Removing it would only show up as a compile error. There is also a small chance that removing an import changes which type a short name binds to. I would lean on the IDE's unused-using analysis rather than guess. The real check is that the whole solution, including the files not covered here, still builds cleanly, and that the existing controller tests pass unchanged.